Setting and clearing custom drive icons leaves registry key handles open. Each call to set a drive icon, and each pass that scans drive keys before removing them, holds a key handle that is never released. I want these handles closed once the work is done, so repeated calls do not build up open handles.

When an icon is set, the code calls CreateSubKey under HKCU for the upper-cased first character of the drive letter plus a DefaultIcon subkey. It writes the default value and then moves on to RefreshIconCache without ever disposing the returned RegistryKey. That handle stays open until finalization. The removal path has the same problem. It walks driveKey and its subkeys with GetSubKeyNames, and driveKey is never closed before the deletions that follow. A long-running process that switches icons often would keep collecting handles.

For the set path, wrapping the created subkey in a using block is the natural fix, because SetValue is its only use. For the removal path, I close driveKey right after the enumeration finishes. That way no handle to the enumerated tree is held while the DefaultIcon-first deletions run. Writing it as an explicit Close instead of restructuring the whole method keeps the ordering comment accurate. Other places that open keys in this utility probably deserve the same check. A test should set and then remove an icon several times, then check that the keys end up absent and the handle count stays flat.